The plugin register list is only printed to the debug log and never saved, so nothing on disk says which plugins were registered. It should be written out each registration round, with every plugin's result complete first. Agent loops should not keep the process alive.

Today the registration round serialises Global.pluginReg with JSONFormatter, prints it through PrintDebugHeader and clears it, so the list never reaches disk. I'll write the same JSON to Global.pluginRegPath just before the clear. I'll use UnicodeEncoding(false, false), meaning little-endian with no byte order mark. That probably matches the per-plugin register files, but I still need to check how those are written. The other issue is that each plugin folder's RunPluginandWriteToRegFile is queued on the ThreadPool. Its result and any entry it adds to pluginReg can then land after the list has been written and cleared, or keep running after the register thread is aborted. Calling it directly on the register thread is the simplest way to make the round's output complete before the list is written. The cost is that plugins now run one after another.

The register thread and the service thread are endless loops. I'll mark both IsBackground so they don't keep the process alive. TestAgent.RunService should wait a little after its condition holds, so a round can finish before the threads are aborted. Tests should pin down that one registered folder gives a list of just its name, that a cfg with sections gives one result file per section, and that folders with a misnamed or unsupported file get their message.